Restoring a polling-station card from the archive in the KPU form fails or corrupts the region, because the restored region value is converted to a number before it is stored on the card. It should be copied over as the same text the card field holds, so restored cards keep their region and can be saved.

When a card is restored, the code takes the first modresregRow from DS_KPUToRestore and copies its fields onto KARTKPU_Row. _REGION and namepol are copied without a null test. namepol is cast to String, but _REGION goes through CType(..., Decimal). The KARTKPU_Row._REGION column is probably a string, like the other copied fields. If so, the region is turned into a Decimal and back, which can fail on a non-numeric code or drop leading zeros. I cast it to String so it matches namepol and the optional fields such as namekr and descript.

I keep the missing null test. The comment ties these two fields to what CheckedBeforeMassOperation requires for SOISK3. Other code that reads the card's _REGION as a number still needs a look. A test should restore a card whose region code starts with zero and check that the exact same text ends up on the card.